On a timer level the game does not reliably end when the clock runs out. If the player stops touching the board, time reaches zero but the level keeps going, and no continue offer appears until something else moves the game along. A timed level should end as soon as time is up, whether or not the player acts, and should offer the same continue popup as running out of moves, with the game-over reason recorded as the timer. I also want tests for buying a continue with coins and for opening the help pages from the pause menu.

When the board is quiet, IdlePump decides what to do next. In some cases it returns itself and keeps idling. Otherwise it checks GM.IsSuggestablePieces() and goes to GM.shufflePump when no swap is possible. It never asks whether the level has failed. I think that check is only made on the path that follows a player's move, so a timer expiring during idle time goes unnoticed. The fix is to ask GM.IsFailLevel() in IdlePump and return GM.failPump when it is true. I keep this in the pump state machine and not in the timer countdown code, because the pumps are where game-flow transitions already happen. Switching state from inside the timer could race with a cascade that is still resolving.

Order matters. The fail check goes after the early `return this` branch, so anything that branch guards still finishes first. It goes before the shuffle check, because a board with no possible swap at the moment time expires should fail, not shuffle. IsFailLevel probably covers the out-of-moves case too. On a quiet board that case should already have been handled after the last move, so the new check should not change it. That still needs a look.

In the tests, the "play level 1 down to its final move and land on the continue popup" steps are now needed in more than one place, so I pull them into a helper, PlayLastMove(coins). It credits coins through PriveLio.Wallet.Gain inside the level setup. The timer test makes a timer-only level with givenTime 3. It checks the Moves label reads "2", then ticks without any input and asserts that ContinuePopup opens with GAMEOVER_REASON.TIMER. The continue test starts with 40 coins, clicks Continue, and expects 10 coins left, the popup closed, state PLAY, and AllowedMoves greater than Moves. The help test opens pause with escape, clicks Help, and expects HowToPlayPopup on page "1/5".